The Content constructor now takes a fifth value, so the hard-coded test annotation structure in createAnnotationContainer no longer compiles. That structure feeds the Generator's test JSON, which the scene falls back to when no JSON file path is set. It needs to build again and yield the same test annotations, with their body and header text, colours and background options unchanged.

Today createAnnotationContainer builds three Content objects, one body for the first annotation object and a body plus a header for the second. Each call passes four arguments: the content type, Source.Internal, an empty string and a colour-tagged text. Content now expects one more value. Its meaning is probably a numeric per-content value, likely tied to the contentID the annotation objects sync over the network, but I still need to check its exact type and use. Until these calls supply it, the generator fails to build, and so does the test JSON path behind Generator.SerializeTest.

I pass an explicit 0 at each call site. The other option is a default value or a four-argument overload on Content, which would leave this file alone. I would rather not do that, because it lets real callers forget the value without any warning. The test data has no reason to use anything but a neutral value. One thing needs a look: all three contents share 0. If the value has to be unique per content for lookups or network sync, that could collide, so I'll check how Content uses it. Any other caller of the Content constructor also has to be updated. A test should serialize the generated container and confirm that every content carries 0 while its type, source and text stay as they were.